The camera script rebuilds, inside the "return to start" branch, a long OR over every panel's visibility just to decide the cursor state. This duplicates the panel check the script already has and even lists Quiz twice. It also uses throwaway locals for the camera transform, like a few other scripts do. I want this tidied without changing how the cursor or camera behave.

When nuevaposicioncamara is inactive, the branch computes panelMostrandose2 from panelInicio, panelOpciones, panelPrimeravez, panelTuto, N, P, tuto1, tuto2, Quiz, slider, aprobado and desaprobado, with Quiz appearing twice. It then uses that value to show or hide the cursor and to pick None or Locked for the lock mode. The script already has a panelMostrandose value, so I'll use it here instead. Before I switch, I need to confirm that panelMostrandose covers the same set of panels and is up to date when this branch runs, probably computed earlier in the same frame. If it checks a different set, reusing it would quietly change when the cursor unlocks. A test should set each of those panels active, one at a time, and check that the cursor comes out visible and unlocked.

Separately, the camera lookup in setup keeps a GameObject local only to read its transform, so I'll inline it. The same pattern exists in SceneInitializer, cambiopaneles and movimiento, so I'll tidy those the same way. None of these edits changes what gets looked up. A missing MainCamera tag or "musica" object still fails at the same line as before.